In the Starting Share Balances grid, editing a security's starting share count and clicking save does nothing: the save command is empty, so edits are lost. Separately, the transaction grid's context menu (account profile, bank profile, balance view) reads the account or bank id from fixed column positions, which breaks whenever the query's columns shift. Edited starting shares should be written back per account and security, and those menu actions should find the account reliably. Rows that fail validation should stay unsaved.

GetStartingShareBalanceTable currently selects only display columns: account name, date, transaction type, security type, ticker, IsFirstTrnsIdInit and StartingShares. Nothing in a row identifies which StartingShareBalance record it came from, so SaveSSB_Dataview has no way to write an edit back, and it is an empty method today. I'll add b.AccountID, b.SecID and b.SecIdType to the select, since those three look like what identifies a balance row. Then I'll add an update method on DbManager that sets StartingShares with parameters for the shares, account id, security id and id type, and returns the affected row count. The view model loops over Modified rows that have no errors, calls the update, and runs AcceptChanges so the same row is not written again. Rows carrying a validation error, such as fractional shares for a stock, keep their error and are skipped.

The transaction query has the same kind of problem. The view models read ItemArray[8], [17] and [26] to get ids. Those positions are fragile, and [17] apparently is not even the bank id the comment claims. Selecting t.AccountID right after TrnsID lets callers read the AccountID column by name, and the bank profile can get BankId from GetAccountParams. Adding a visible column means the hide list needs AccountID next to TrnsID and sDate. The existing column-order test for the bank table has to include AccountID, and it should check that value against the account's id.

A test should load an investment account and confirm there is one row per security, all starting at zero. It should then update one row and check that the update affects exactly one row and that only that row's StartingShares changes.